Field registration and lookup-table loading in the HRM business classes go through several differently named manager calls that do the same job. One class uses AddField, another CreateNew; one uses AddNewTable, others LoadDataToTable or LoadOtherTable. Readers cannot tell whether these differ, and new classes copy whichever name they happen to see. The uniform business class, including its lookup loading and RefreshDm, should use the single agreed name for each operation, with the same fields, nullability and lookup tables as today, so the whole layer reads and behaves consistently.

Today the uniform class builds its FieldCollection with sixteen calls to GARRERIAMain.FieldManager.AddField. CompanyID is passed false for the nullable flag, matching the comment that AddNew fills it on every new row. Every other column passes true. Its lookup loading calls GARRERIAMain.TableManager.AddNewTable for Tbl_Dm_Organization, Tbl_Dm_Company, Tbl_Pr_Employee and Tbl_UserInfo, each guarded by DataSet.Tables.IndexOf(...) < 0. RefreshDm makes the same four AddNewTable calls without that guard.

The problem is not a wrong result in this class but inconsistent vocabulary across the layer. The ASM classes register fields through CreateNew and load catalogs through LoadDataToTable. A Rendara class uses AddField and LoadOtherTable. Since all of these are being moved onto one field-info call and one table-loading call, GetFieldInfo and LoadLocalizedTable, this class has to move too. Otherwise it becomes the odd one out, and it keeps the old names alive for anyone who copies it.

I keep the argument lists exactly as they are: table name, column name, DbType and nullable flag for fields, and DataSet, table name, a second name string and TableName for lookups. A plain rename at the call site keeps the change mechanical and easy to review.

The alternative I can see in the code is to wrap the repeated AddField calls in a local helper or a loop over a column list. That would shorten the method, but it would make this class look different from every sibling. It would also hide the one non-nullable entry in a data table, where it is easier to miss. I also leave the IndexOf guards in the lookup method untouched.

What I must confirm before switching is that the new names really are drop-in replacements. GetFieldInfo needs to take the same four parameters and return the FieldInfo the collection expects, and honour the nullable flag the same way AddField did. LoadLocalizedTable needs to accept the same four arguments as AddNewTable and return the DataTable that RefreshDm assigns to its locals. The name suggests it may apply localized captions or names. Whether AddNewTable already did that still needs a look. If it did not, lookup columns could show different text afterwards, and I want to know that before calling this a pure rename.

The other business classes need the same treatment. I also need to search for any remaining callers of AddField, CreateNew, AddNewTable, LoadDataToTable and LoadOtherTable before those entry points can be retired. Until every caller has moved, they probably have to stay.

A test should pin down the field list after LoadFields: all sixteen columns present in the same order with the same DbTypes, CompanyID non-nullable and every other column nullable. The excluded-field list that follows should be unchanged. For lookups, the test should check that loading into a DataSet that lacks the four tables adds each once. It should also check that calling it again with the tables present adds no duplicate table. A similar check on the ASM and Rendara classes would catch any case where the new loader differs from the one it replaces.